When a lookup is given an address in the wrong format, the "Неверный формат" notice is raised from the lookup's worker thread. It should always appear on the main window's thread and close by itself after its time. It must not end up on a thread that cannot run or close it.

Today `Notyfication.Loading` chooses where to build the notice by checking whether `SynchronizationContext.Current` is a `WindowsFormsSynchronizationContext`. If it is not, the notice goes to the first `AppManager` form with a handle via `BeginInvoke`. If no such form exists, the notice is dropped. The trouble is that the current context says nothing certain about which thread owns the main window. A worker thread can probably carry a WinForms context, and then the notice is built on a thread with no message loop, where its timer may never close it. I would rather ask the window directly. I will find the `AppManager` form with a created handle and marshal the call only when its `InvokeRequired` is true. When no such window exists yet, the notice is shown where it was raised instead of being lost. After that, the `System.Threading` using is no longer needed.

The test should pin down both halves of the behaviour. After entering "1.2.3" and pressing `button3`, it waits for the notice and finds that `Notyfication` in `Application.OpenForms` by its first control's text. From the UI thread it asserts that `InvokeRequired` is false, which proves the notice lives on the main window's thread. It then waits until that notice is gone from the open forms. These lookups need `System.Linq` in the test file.